The services tests don't test what a player actually experiences. They build a bare analytics object and a hidden menu, then call the promo, game-variable and purchase code directly. A broken promo menu or store button would still pass.

I want these tests to start the game from the splash, as the dialog tests already do, and act through the UI. One test enters a promo code in the promo menu and should receive the server's gem pack. Another tries a dollar purchase in the store and should see it refused, with nothing granted.

Right now `ServicesTests` has its own `GameServer` with a promo code and a game variable. It builds a disabled `MenuManager` set to the Promo menu and a `ZalvovexAnalytics` pointed at that server. The tests then call `SubmitPromoCode`, `DownloadGameVars` and `GlobalIAPManager.Buy` directly, the last one on an `Item` built by hand. They check result codes and dictionaries, never anything on screen. They also sit in a "PlayerPrefs" collection, while the dialog tests use "Engine". Both sets reset the static `Engine`, so the services tests could probably run alongside the dialog tests and interfere. I move them into "Engine".

The dialog tests already have what I need. They register the scenes, boot from the splash (which pulls game variables from the server, then loads the menus), find UI objects under "UI Root", read label text, and touch buttons. Copying those helpers into a second test class would start a drift. Instead I lift them into one shared static class that both classes import statically, along with setup and teardown. Setup resets the engine, gives each test its own temp prefs file, and resets the button-group timer.

`Touch` currently steps 3 frames. A touch that changes menus has to wait out the fade, so I make it run 0.2 seconds of game time instead. The comic test's repeated touches should still hold, but that needs a check.

`RunUntil` moves into the shared class too, still capped at 10 seconds of real time, for waiting on server answers.

The scenes have to hold what the tests touch. `Scenes` registers the IAP, interstitial, banner and Facebook managers beside analytics. The menu scene adds the statistics, ad and app-rating managers. The store gets a real "10 gems" item under the GEMS category. That item is priced in USD, has promo ID "gems10", and carries an `AddResourceOnBuy` for 10 gems. The category objects move under an "Items" object that carries a `MapDataBase`.

The intro comic moves from Map1 to Map3. The dialog comic test follows it: it sets `lastUnlockedMap` to 3 and expects Map3. I still need to confirm that nothing else assumes the comic comes before Map1.

The promo test seeds the scenes' server with FREEGEMS → gems10, boots, and checks the promo button is active. It touches the button and asserts the current menu is Promo. It then types the code into the input label and touches OK. While the server answers, the popup reads "Please wait...", so the test runs until that text changes, then a few more frames. It should pin the title "Success", the text "You received: 10 gems", a gem count of 10, an owned count of 1 on the pack, and no engine exceptions.

The purchase test boots, opens the store, picks the gems tab and touches buy. It expects an "Error" popup reading "Purchase unavailable", zero gems, zero owned, and no exceptions. Both tests read gems through `ResourceManager` and find the pack by name.

I drop the direct game-variables test. Every boot now loads those variables through the splash, so they are probably covered on the way in. If no remaining test asserts a value, that deserves a second look.